The container-metadata interface still refers to the old AltalixCommon data-contract namespace and the AltalixSession type. The shared library now exposes these contracts under the Sws names, so this interface should use the renamed session type, keeping callers and implementations consistent across projects.

The interface in ElreRex.InternalInterfaces imports AltalixCommon.DataContracts. SaveMetadataForContainer takes an AltalixSession, and ReadMetadataForContainer returns one. The common library is being renamed to SwsCommon, and other projects are switching over at the same time: DalviMex already uses SwsEventOfSession, and the GarsaLia data contracts import SwsCommon.DataContracts. Once the old namespace is gone, this interface will not compile. A type alias or a forwarding shim would keep the old name alive, but that would leave two names for one contract. I would rather switch the using directive and both signatures to SwsSession directly.

The parameter order, the optional listExceptions argument and GetContainerMetadataIds do not change. Implementations of this interface, and every caller that builds or receives the session object, probably need the same rename, so I still need to look at them. A test should save a session for one container id and read it back from the same cache directory, and check that the SwsSession comes back intact.